The inpatient charge service has three faults. A method that hits an exception still rolls back but reports success to its caller. A patient-detail query returns no row when the optional joined records for one hospital area are missing. A batched medication lookup carries IDs and parameters from one batch into the next. Callers need correct result codes and complete data from all three.

In the first method the catch block calls ContextUtil.SetAbort and logs the exception, but it never sets lngRes. Whatever value lngRes held before the exception is returned, so a caller can see a rolled-back transaction reported as success. I'll set lngRes to -1 in the catch, which is the usual failure code. In the patient-detail SQL, the filters on d and e compare Hjalririaid_Chr without the Oracle outer-join marker, while r and emp already use (+). That turns the d and e joins into inner joins, so a missing d or e row drops the whole result. Adding (+) to both filters makes them behave like r and emp. The bind parameter count and order stay the same.

In the batched medication loop, each batch builds lsMedIDParam and the sbmedid StringBuilder and then runs the query. Neither is reset afterwards, so the next batch inherits stale IDs and parameters. I'll clear lsMedIDParam and rebuild sbmedid, sized 25 * l_int, right after the per-batch parameters are filled. I still need to check that nothing later reads them before the next batch refills them. Tests should cover three things: a failure return of -1 from the first method, a detail row coming back when the d or e rows are absent, and a multi-batch lookup whose merged results match the individual batches.